The recalibration from film frame calibration regions builds its point set with the wrong channel averages. The Red index holds the Color channel average and the Blue index holds the Red channel average. Only Green is correct. The recalibrated function then replaces the one passed in, so the dose map, consistency map and relative-thickness map are all built from mismatched red and blue curves. Each index should carry its own channel's average.

The point set is built from four indices in this order: Target, Red, Green and Blue. It is filled from the region values and then three statistic conversions. Those conversions currently read `ColorChannel.Color`, `ColorChannel.Green` and `ColorChannel.Red`. So the red calibration curve is fitted against the combined Color average, and the blue curve is fitted against red readings. Because the comment says the recalibrated function replaces the incoming one from here on, the error spreads to the dose map, consistency and relative-thickness outputs. The fix is to read Red, Green and Blue in the same order as the index array. The `ToEquiLength(double.NaN)` padding stays as it is, so a region missing a statistic still gives a NaN point. I could instead build the array from the index list itself to stop the order drifting again. For now, correcting the three channel names keeps the change small.

While I'm here, the `Basics.DicomHelper` and `Numerics.DicomHelper` usings appear to be unused, so I'll drop them. A build will confirm that.

A test should use region statistics whose red, green and blue averages are all distinct. It should check that each index in the point set holds its own channel's average, and that a missing statistic still yields NaN.